Tests that need to fire a control's event as a user would have to repeat the reflection call to Control's protected On methods by hand. The Banner test already duplicates the OnKeyDown trick for OnClick. Test code should be able to trigger any such event through one shared, readable helper.

Today the Testes module has Tecla, which looks up Control's non-public instance method OnKeyDown by reflection and invokes it with a KeyEventArgs. Nothing is specific about that lookup except the method name and the argument. So when the Banner test in TestesPrograma needed a click on frm.PictureBox2, it had to copy the whole GetMethod/Invoke line with "OnClick" and EventArgs.Empty. Every new event a test needs would mean one more copy of that line.

I'll pull the reflection into a helper in Testes that takes the control, the name of the On method and the EventArgs. Tecla then calls it with "OnKeyDown", and Banner calls it with "OnClick". I look the method up on GetType(Control), as today, not on the control's own type. That keeps working for the On methods declared on Control. A misspelled name will give GetMethod Nothing and fail at Invoke, so a test using it fails loudly. Other tests that still use the inline reflection probably need a look too.